When an e-Arşiv invoice is sent successfully, its PDF is never retrieved, while e-Fatura invoices get their PDF fetched right after sending. e-Arşiv invoices should also have their PDF downloaded after sending, so both invoice types end up with a document.

After a successful send, the code builds the operation name by appending "Pdf" to Operation and calls GetData with the returned Id and Number. When Operation is "eArsiv", that name becomes "eArsivPdf". GetData has a branch for "eFaturaPdf" (and, according to the existing comment, one for "eIrsaliyePdf"), but none for "eArsivPdf". So the call falls through, getPDF is probably false, and nothing is saved. The send itself still returns true, so the missing PDF goes unnoticed.

The simplest fix is to let the existing "eFaturaPdf" branch also accept "eArsivPdf". I don't want to rename the operation at the call site or copy the branch. I assume the PDF endpoint takes the same Id for both scenarios, but I still need to check that this holds for e-Arşiv, and whether anything in that branch is specific to e-Fatura, such as a file path or folder name. I will also update the comment at the call site. A test should show that sending an e-Arşiv invoice leads to a PDF fetch keyed by its Id, and that e-Fatura and e-İrsaliye behave as before.